The lobby browser finds lobbies but never shows them. The search results go nowhere, so the rows' lobby data stays empty, and a player cannot select and join a found lobby. The search results should appear in the rows, in order, and rows without a result should be cleared.

Right now the host code builds the rows, each with a SteamLobbyData, and wires up the UILobbySelector and the Join button. Nothing listens to the SteamLobbySearch on the list, so its onResults never reaches the rows. The test covers for this: it subscribes itself and writes the single found lobby into LobbyRow1 by hand. I want the host to do that wiring. I'll add a listener on the list's SteamLobbySearch.onResults that walks every row by index and sets its Data to found[i] when i is less than found.Length, and to default otherwise. That way stale entries from an earlier search get cleared when a later search returns fewer lobbies.

I'm writing over all the rows, not only as many as there are results, so that no leftover data remains. Results beyond the number of rows are dropped. The test should drop its manual assignment and only open LobbyWindow. It should then assert that LobbyRow1 holds the lobby and LobbyRow2 holds default, and still check that selecting and joining work afterwards.